Kiosk mode is handled backwards in the robot status form. A robot already in kiosk mode has its left bin and kiosk checkbox locked when the form opens. On save, the left bin's medium is overwritten in kiosk mode instead of outside it. Kiosk mode should stay changeable, and the left bin should keep its own medium only in kiosk mode.

Right now the setup block disables cb_binLeft, lb_linker_bin and the kiosk checkbox for robot types "6" and "11", or whenever chk_kioskmode is already checked. Its comment says that block also clears kiosk. So a robot that opens in kiosk mode gets the same treatment as the single-bin types, and the user cannot switch kiosk off again. The save path has the same inverted idea: after SetzeKioskModus it copies cb_binRight.Text into cb_binLeft when kiosk is checked. That throws away the one case where a separate left medium makes sense.

I'll restrict the setup condition to the two robot types. I'll flip the save condition so the copy happens for those types or when kiosk is not checked. Open question: the left bin stays enabled outside kiosk mode, and its value is silently replaced on save. The checkbox's change handler probably should enable and disable it, which still needs a look. A test should cover type "6", kiosk on, and kiosk off, and check the written left-bin medium in each case.